In the built game scene, the three goal slots all sit in the same spot. Because of that, a test cannot tell which goal icon a flying piece, such as a coach's slipper, lands on. The slots should stand in a row above the board, spaced apart, with each slot's text and check placed on its own icon.

The scene builder creates the goal text, icon and check objects through Parts(goals, …, 3) and fills visuals.goalDisplay, goalIcon and goalChek. It never sets their positions, so they probably all stay at the parent's origin. A slipper aimed at goalIcon[1] then lands where goalIcon[0] also stands. That hides the bug in BoardVisuals, where the coach lookup never advances goal_slots and so always returns the first icon. I will give each slot i the local position (2i − 2, 6, 0), which puts the slots 2 apart above the board. I will set the same position on the text, icon and check of each slot so they stay stacked together. Three slots are enough here, matching the count the builder already uses.

BoardVisuals also needs a fix. It should count a slot for every goal that is still pending, and it should clamp the index to goalIcon.Length − 1. I want the test to pin this down on level 19, whose goals are spiders first and then coaches. After the coach's connections are removed, the slipper's last visible position must be within 0.5 of goalIcon[1]. Since the icons are 2 apart, a wrong slot fails that check.